The sales list report fills its user, salesperson and payment-type filter dropdowns with its own old helpers, while other reports use the shared ones. The choices can therefore differ from report to report. These three filters should fill exactly as they do in the other reports, so users see the same choices everywhere.

Right now the form's setup calls ThisPublic.InitUserNameCombo, InitShopCombo and InitPayTypeCombo for fiTxiCrnMb, QpDxDEVY5j and icZFOLYhiU. Elsewhere, filters of the same kind are being moved onto common helpers. The operator combo uses InitOperatorComboInfo, where one form is dropping DataUser.BindUserNames, and the salesperson filter uses InitComboSellers, which already appears in the detail report. So I switch all three calls to InitOperatorComboInfo, InitComboSellers and InitComboPayType. I don't keep the old names as thin wrappers, because that would leave two ways to fill the same kind of list.

QpDxDEVY5j was filled by a "shop" helper and now gets the sellers list. I still need to check that RefreshTheData reads that combo's value as a salesperson. The double-click clearing and the rights-based lock on the user filter stay as they are. The lock must still limit users without full rights to their own sales after the operator list changes source. A test should compare each dropdown's items with another report's matching filter, and confirm that a limited user still cannot pick someone else.